Two things in the test host vehicle do not behave like the game. First, a player holding the repair rope cannot fix a torn sail by walking over it, because the sail's repair area sits where the character never reaches. Second, fire only jumps between a few fixed pairs of modules, so a fire left alone cannot spread along the whole vehicle and burn it down. Sail repair should work from the deck, and fire should spread module to module along the vehicle, so both scenarios can be tested end to end.

The host wires fire spread as a hand-picked list of pairs. Motor and RepairStation feed each other, as do Hydrant and Cabine, and Oven and Lift, while Sail feeds Motor one way only. A fire started at the motor can reach the repair station and nothing else. Ramp, Sail and the front modules never catch, so the case of a vehicle left burning until it is destroyed cannot be reached. I plan to replace the pair list with one ordered line from the back of the vehicle to the front: Ramp, LeashBack, ItemCollector, Oven, Lift, Cabine, Hydrant, Motor, RepairStation, Sail, LeashFront, FrontLight, then MotorUpgrade last. Each module attracts fire from both neighbours. That is less arbitrary than adding more pairs by hand, and adjacency is really what "spreads to the neighbours" means. MotorUpgrade sits at the end of the line, so while it is off until found, the break in the chain falls only at the tip.

The sail's repair hitbox is built at a height and size the walking character does not overlap. I plan to lower it and make it taller so it reaches down to deck level, keeping the same layer and trigger flag.

For tests, one test takes the rope at the station, walks right to the repair area over the sail's hitbox, and expects sail health back at 100 within 600 frames. A second test shortens the game-over timings and speeds up every module's fire growth and damage. It lights only the motor and expects three things: the death panel appears, a different ready vehicle replaces the burnt one, and that new vehicle's Ramp is at full health. The last check pins that the game restarts with a fresh vehicle when there is no save point.